The restore screen's code uses throwaway local names such as `mess`, `mess1`, `mess2` and `iTf`. They say nothing about what they hold. When the same screen builds several prompts, it is hard to tell which string is the dialog body, which is the follow-up question and which is the caption. Maintainers reading or translating these prompts keep having to trace each value back to where it is used. I want these locals renamed so each name says what the value is and follows the project's type-prefix style. Nothing the user sees or does should change.

Three spots in this file use these names. In the "restore more than one version" prompt, `mess` is the statement and `mess1` is the "Would you like to continue?" question. The two are joined with a newline and shown in a Yes/No box. In the volume-restore branch, `iTf` holds the count parsed from `lblFilesSelected.Text`, and any count above one stops the restore. That branch also sets `mess2` to the localized "cannot restore multiple volume" text. In the Exchange branch, `mess` is a long multi-line question and `mess2` is the box caption. The same names mean different things in different places, and that is the whole problem.

The new names follow the prefixes already used nearby, like `bLoading`, `bLoadCustom` and `strRedirect`. `mess` becomes `sMessage` and `mess1` becomes `sQuestion`, because the second string really is the question. `iTf` becomes `iFilesSelected` to match the label it is read from. In the Exchange prompt, the body becomes `sQuestion` and the caption becomes `sCaption`. That matches the `sQuestion`/`sCaption` pair the BMR prompt in a related control already uses. I'm choosing names by role, not by position, so the same name means the same thing across these prompts.

This is a rename only. The `getcultureText` keys (`sMsg60`, `sMsg61`, `sMsg6`, `sMsg11` to `sMsg15`), the default English strings, the order of arguments to `MessageBox.Show`, the `> 1` comparison and the try/catch around `Convert.ToInt32` all stay exactly as they are. I'm not folding the repeated `getcultureText` call in the volume branch into the renamed variable. `sMessage` is built there but the `bLoadCustom` branch calls `getcultureText` again. Whether the else branch reads the variable is something I still need to check. Either way, changing that is outside a rename.

The main edge case is C# scoping. A local can't share its name with one declared in an enclosing scope of the same method. So I have to check that no outer block around the volume branch already declares `sMessage`, and none around the Exchange branch declares `sQuestion` or `sCaption`. Sibling blocks reusing a name are fine. A nested clash won't compile, so the build will catch it, but I'd rather pick names knowing the scopes. I also need to update every use of the old name inside each block, including the `MessageBox.Show` call lines, so no stale reference is left.

The same cleanup is going on in the sibling controls. There, `flagBMR1`, `bmr1` and `flagBMR3` are inlined into their `if` conditions, `bmrr2` becomes `bLocationSet`, `path1` becomes `sOverrideFolder`, `sInfo`/`sInfo1` become `sVMCaption`/`sVMMessage`, and `sEXs` becomes `sMailbox`. Other files probably get the same treatment. Using the same vocabulary across them is what makes this worthwhile, so I'm matching their prefix and role naming here.

Behaviour is unchanged, so tests should confirm that rather than anything new. The multi-version prompt should still show the same two lines, localized when `bLoadCustom` is set, and a Yes answer should still leave `chkLatest` unchecked. A numeric label over one should still block the volume restore with the same text. Non-numeric label text should still be swallowed just as before. The Exchange prompt should still show the same body and caption, and a Yes answer should still go down the PST path.